A few visual effects misbehave in edge cases, and these cases should be pinned down by tests. The main one: a pulse whose resting scale lies outside the range it pulses through never reaches idle after being told to stop, because it is waiting to cross a scale it never passes. It should stop by the end of its cycle at the latest and return to its resting scale. Also wanted, and checked by tests: faders shown with a fade time of zero appear at once at their base alpha; a looping UI pulse that is turned off sits at the end value of its curve; and a shake swings around the object's own starting rotation even when its parent is rotated.

In PulseBehaviour, turning pulsing off does not stop at once. It sets _bGoToIdle, and the update loop then waits until the next scale and the current scale sit on opposite sides of the default scale captured at start. The product test uses <= so that landing exactly on the default also counts. If the object was at a scale the pulse never reaches, say 0.5 when the pulse moves above 1, that product stays positive forever and the state never becomes IDLE. I will also let the stop happen when _pulseProgress reaches 1, so the stop comes at the end of the cycle, and snap to _defaultScale3f as the existing branch already does. I prefer this to clamping or rescaling the pulse range around the default, because it keeps the no-jump behaviour for the normal case and only adds a cap. While I am there, the cycle counter check becomes howManyCycles <= 0 rather than == 0, so a count that goes past zero still stops. The doc comment on the stop call needs the same wording change.

The pulse test sets the scale to (0.5, 0.5, 1), enables pulsing, waits 0.08 seconds, disables it, and then requires IDLE within 2 seconds with the scale exactly restored. That catches both the endless pulse and any leftover drift.

The other checks go in the same file. After the faders have hidden, calling Show(0f) on both the sprite and canvas faders should give alpha 0.8 and 0.6 a moment later. A zero duration is probably used as a divisor today, so the fader code still needs a look. For the UI pulse, I switch it to looping, run it briefly, and turn it off. Then I assert on every frame for 0.4 seconds that the shine alpha is 0.1, its curve's end value. This asserts from the very first frame, not just eventually, so the stop has to be immediate.

For the shake, I put the object under a parent turned 45 degrees and keep its own local rotation at 30. The existing assertions about swinging around the rotation held at Start should then hold in local terms. The shake code probably mixes world and local rotation, and that needs checking before I rely on the test.